Importing GTFS fares into the PT network goes wrong in two ways. A fare is treated as "no zone filter, every stop pair qualifies" when one of its rules has no origin and a different rule has no destination, although neither rule is unrestricted. And an ungrouped fare that gets processed more than once for the same route yields duplicate user tickets instead of one merged ticket. The wanted outcome: only a rule with both origin and destination empty lifts the zone filter, and each fare or fare group yields one ticket per route.

The helper that decides whether a fare has a zone filter returns null when any rule of the fare id has an empty OriginId and any rule, possibly another one, has an empty DestinationId. A fare with one rule "from zone X to anywhere" and another "from anywhere to zone Y" therefore counts as unrestricted, which is wrong. The comment already says "the rules of one fare leave origin and destination empty", so I will require a single rule with both fields empty inside one Any predicate.

In the ticket-building method, _routeTicketNameDictionary is keyed by (RouteHeaderId, grouping) and is filled only when grouping is non-empty. An ungrouped fare that reaches this code a second time for the same route, probably through several rules or repeated calls, never finds an existing ticket and adds another to routeHeader.UserTickets. The effective name is already computed as fareName, which is the grouping when there is one and the raw fare name otherwise, and _destinationCombinationsDictionary is already keyed by fareName. So I key the lookup and the registration by fareName and always register. This keeps both dictionaries consistent, and I avoid adding a separate branch for ungrouped fares. One case to keep in mind: a grouping label that equals some ungrouped fare's name on the same route would now merge the two. That seems unlikely, but it is worth noting.

The comments at both dictionary sites need to say that the key is the group or the fare id. Tests should check three things. Split empty origin and destination across two rules must give a real zone filter. A single rule with both empty must give null. The same ungrouped fare processed twice on one route must produce exactly one ticket with its destination combinations merged, while grouped fares behave as before.